The audit log records the wrong "old value" when an entity is updated after a data synchronisation. The before-image is always taken from the database row fetched during the update. It should reflect the state the caller had at sync time, when that state is available, so audit history shows the true prior state.

In the update path, the audit entry takes NewValue from the incoming entity and OldValue from dbEntity, the row just loaded. Then CurrentValues.SetValues copies the entity onto it. When the entity carries synchronisation state in DBSynch, that fetched row is probably not the baseline the change should be compared against. The audit then shows a misleading before-image. I want OldValue to use entity.DBSynch when it is set and fall back to dbEntity when it is null. The null-coalescing operator handles that inline. I keep computing the type name and the TypeAccessor from dbEntity's type. This assumes DBSynch holds the same entity type, which I still need to confirm.

The SetValues call onto dbEntity stays unchanged. A test should check two cases. With DBSynch set, OldValue must be the serialised DBSynch object. With DBSynch null, OldValue must still come from the database row.